The paper data-access code is hard to read. The lookup overloads take parameters called `g` and `falg`, which say nothing about what they mean. The paper-list filtering checks role `0` and right item `60` as bare numbers, so a reader cannot tell which role or permission is meant without looking elsewhere. I want the names and checks to explain themselves: the SN parameter named for what it is, the flag named for the lookup path it picks, and the role and permission checks written with the project's named values. Behaviour must stay exactly as it is today.

The three-argument `Get(System.Guid g, int paperid, bool falg)` builds one SELECT over `PaperDictionary`. When `falg` is true, it joins through `PaperUsed` and `TESTARRANGE` and binds `paperID`. Otherwise it filters `where SN=@sn` and binds `sn` from `g`. The one-argument Guid overload passes `(g, 0, false)`, and the int overload passes `(default(Guid), paperid, true)`. The doc comment even has to explain what "falg" means, so the name is the problem. I'm renaming `g` to `sn` to match the column and the SQL parameter, and `falg` to `byPaperID`, which says which path true selects. I'm also updating the `<param>` tag on the Guid overload so it matches. Callers pass these arguments by position, so the renames probably break nothing, but I'll search for named-argument uses of `g:` or `falg:` to be sure.

In the row-mapping loop, SN is read as raw bytes into a temporary `Guid g` and then assigned to `dic.SN`. That temporary serves no purpose, so I'll assign `new Guid((byte[])row["SN"])` directly. The conversion itself stays exactly the same.

The paper-listing filter is where a reader actually gets lost. `USERROLEService.GetRoles(userID).Contains(0)` decides whether the course restriction applies, and `RightItemService.GetRightItem(userID, 60)` decides whether the list is limited to papers in `PaperTeacher`. The nearby comments say role 0 is the unrestricted role and that the second check is about administrators, so I want the code to say that itself. The project probably already has a `FixedRole` enum with an `Administrator` member and a `RightItem` enum with a `试卷管理员` member. I'd rather use those than add new constants or extend the comments, because comments drift and the enums are the single source of truth. Since `GetRoles` returns integers, the role needs an `(int)` cast.

This only works if the values match exactly. `FixedRole.Administrator` must equal 0 and `RightItem.试卷管理员` must equal 60; otherwise the visibility of papers changes silently. I still need to check both enum definitions. I also need to confirm that `GetRightItem` accepts the enum, either because its parameter is typed as `RightItem` or through an overload. If it only takes `int`, I'll need a cast there too. Nothing else has to change; the SQL strings and parameter names stay as they are.

Tests should pin down that behaviour does not change. A lookup by SN and a lookup by paper ID should each return the same paper as before, and a missing SN should still return null. For the list, a user holding the administrator role should still see papers across all courses. A user without the paper-administrator right should still see only papers assigned to them through `PaperTeacher`.